Right-clicking a cell in the address list should open the row menu for the row under the pointer, so that "copy cell" and the other row actions work on the clicked record. Under Mono this does not reliably happen today, and it should work the same way as the Google list.

Today the mouse-down handler hit-tests the pointer and, for a cell hit, sets addressDGV.CurrentCell to that cell before showing contextDgvMenu. Setting CurrentCell directly on Mono's grid probably does not move the bound current record reliably, so the menu can end up acting on another row. I want to drive the selection through the binding source instead, by setting addressBSource.Position to the hit row. The data layer's current record then becomes the clicked one, and Mono's grid makes the cell under the pointer current by itself afterwards. That is why I move the row and not the cell.

The checks for the right button and for a cell hit stay as they are, so clicks on headers or empty space still do nothing. A test should raise a right mouse-down over the "Ort" cell of the "Gamma" row. It should then assert that the menu is visible and that the current address is Gamma, and that "copy cell" puts "München" on the clipboard. Shift+F10 should still open the menu for the current row.